Issued invoices and other documents report their type through an invoice-only enum, and the liquidation base class needs a separate liquidation type for each document. That keeps document types split per family, and cash transactions can't say whether they are a receipt or an expense. Documents should report a shared document type. Issued invoices also need to record their EET status as a bindable, change-notifying property.

Right now Invoice derives from DocumentWithLiquidations<InvoiceItem, InvoiceLiquidation>, and its DocumentType override returns InvoiceTypeEnum.IssuedInvoice, validated with RangeEnum over InvoiceTypeEnum. The cash transaction document returns InvoiceTypeEnum.IssuedCashTransaction no matter its direction. I'm moving DocumentType onto the common Velsara.Common.Constants.Enums.DocumentTypeEnum. The base class now takes only the item type, so Invoice drops the InvoiceLiquidation argument and returns DocumentTypeEnum.IssuedInvoice. The cash transaction maps TransactionTypeEnum.Issue to ExpenseCashTransaction and anything else to ReceiptCashTransaction. Another DocumentTypeEnum probably exists in the Pohoda namespaces, so I'm adding a using alias in this file instead of a plain using, to keep the reference unambiguous. The RangeEnum attribute has to point at the new enum too, or validation checks the wrong range.

Invoice also gets EetStatus as a DocumentEetStatusEnum. It follows the existing setter pattern: return early when the value is unchanged, otherwise store it and call RaisePropertyChanged. Other code shifts with the new base class. The advance-invoice item's HasDocument stops being an override. The IDocumentWithLiquidations references are qualified because two interfaces now share that name. An unused MenuItemInfo constructor goes as well. Tests should cover: Invoice.DocumentType is IssuedInvoice, both cash transaction directions map correctly, and EetStatus raises PropertyChanged once per real change and not on the same value.